On the employee codes screen, when I pick a different employee from the drop-down while the codes tab is open, the ticks in the codes grid don't always update to that employee's codes. The grid can show the previous employee's ticks, or none. Each employee chosen should get his own ticks, meaning the codes he actually has lines for, so nobody edits against the wrong set.

When the parent row changes, the refresh code filters the child view and, for the count_dtalis table, marks each coding row's add_cod with 1 or 0 depending on whether the current employee already has that cod_id. That marking only runs when dgv.Visible is true. Visibility is a poor gate here. While the form is still settling, or when the grid on that page doesn't yet report itself as visible, the marking is skipped and add_cod keeps stale values. So the ticks come from whoever was marked last. I'll drop the visibility condition so the marking depends only on the table name. The cost is a bit of extra work when the grid is hidden. The other option, re-marking when the tab is shown, means a second code path to keep in step, so I'd rather not.

The test opens mnu_emp_cod, switches the tab control to the page holding the coding grid, and sets comboBox1 to index 1. It sorts the grid's DataView by cod_id and gathers the ticked codes. It compares them with a query for the distinct cod_ids that the second employee (ordered by emp_nam) has in count_dtalis. That query excludes rec_stut 3, stopped, hidden and ctr codes, and amount -1. Those exclusions probably mirror the grid's own filter, which I still need to confirm.